Anyone who subscribes to the RouteSummary panel's Load event never gets a call. The panel's OnLoad hooks its child controls and then stops there, so the Load event is never raised. Code that attaches setup to that event silently does nothing. Load subscribers should run when the control loads, the same as with any other UserControl.

The panel's OnLoad override calls HookControls(this) and never calls base.OnLoad. Its own doc comment says that Load subscribers on this control never run. The base implementation is what raises the Load event, so skipping it swallows the event. The fix is to keep the hooking and then call base.OnLoad(e). Hooking first means the child controls are wired by the time any subscriber runs. I'll also reword the comment so it matches the new behaviour. I'm not moving the work into a Load handler instead, because keeping the override leaves the ordering explicit.

In the RouteSummary test I'll subscribe a flag to Load and call CreateControl. That should fire OnLoad, and I'll assert the flag is set before RefreshControls and the existing label checks. This pins down that the event actually reaches subscribers. The later assertions show that hooking and refreshing still give the same values.